The test helpers have two copies of the code that opens a connection, builds a parameterised command with @p0, @p1… names and runs it. This should live in one place, so that fixes to parameter binding or null handling only need to be made once.

The instance method Execute on this test class opens a connection from its own Settings, creates a command and binds each value as "@p" plus its index, mapping null to DBNull.Value. Then it calls ExecuteNonQuery. The static TestDatabase.Execute does much the same, but it builds its connection from ConnectionString and Provider. The duplication is only there because the static helper cannot take a different connection source.

I'll add a TestDatabase.Execute overload that takes a DatabaseConnectionSettings, and make the existing static method forward to it with settings built from ConnectionString and Provider. The instance method then becomes a single call that passes Settings. I'm not having the instance method build settings from connection strings, because its Settings may point at a different database. The overload keeps that choice open. Other helpers here, such as Column, probably repeat the connection boilerplate too and are worth a look. A test should check that nulls still reach the database as NULL and that the @pN parameters still bind in order.